Loading a phrase table goes wrong in two ways. First, on a machine whose culture uses a decimal comma, such as German, the scores in the table are misread, because they are always written with a decimal point. The same misreading happens when options are pulled up for a single input. Second, if options for one source phrase are not on adjacent lines, loading fails on a duplicate key. Tables should load the same way on every locale, and a source that comes back later in the file should simply add more options to it.

Right now LoadFromASCIIFile reads the table line by line. It starts a new option list only when the source is different from the previous line's source, and then calls tOptDict.Add. So a source that shows up again after some other source calls Add with a key that already exists, and that throws. The scores are read with float.Parse(x), which uses the thread's current culture. Under something like de-DE, "0.5" is not read as one half. FindTranslationOptions has the same culture-dependent parse. The StreamReader is only disposed at the end, so if anything throws while reading, it never gets disposed.

For the grouping, I'll keep the check against prev_input as the fast path. When the source does change, I'll use TryGetValue on tOptDict to pick up the list that already exists, and only create and Add a new list if there is none. That lets repeated sources collect their options without a separate pass over the file. For parsing, I'll pass CultureInfo.InvariantCulture at both call sites, not change the thread culture, because the file format always uses a point no matter where the decoder runs. I'll wrap the reader in a using block so it gets disposed even when a line has too few fields or a number is bad. The lattice-arc cost parsing and the reordering table load have the same culture problem and should be fixed the same way. The reordering loader should also check the feature count on each line instead of only after the loop ends.

The test should switch the thread to de-DE, load a small temporary table, and check that the TM feature comes out as log 0.5 for the score 0.5. It should also parse a lattice arc cost of -0.5 under that culture. It needs to put the original culture back in a finally block.